Callback parameters in the battle tutorial video step and in the broken-heart power still carry the meaningless name `obj`. They should have descriptive names that follow the project's `a`-prefix convention for arguments, so readers can tell what each callback receives. Behaviour must not change.

In BattlePlayStarterVideo, both `OnVideoCompleted` overloads take a string called `obj`. One takes only the string. The other also takes `aStopPercent` and just forwards `obj` to the first. The first unsubscribes from the `VideoPlaybackManager` singleton and calls `Complete()`, and it never reads the string. The name probably came from an auto-generated event handler signature. It says nothing about the value, which is the path of the video that finished, so I'm renaming it `aVideoPath` in both overloads and in the forwarding call. In BrokenHeartPower, `OnAddedToPool(PlayingFX obj)` becomes `aFX` for the same reason.

I'm only renaming. Parameter names in C# don't affect delegate compatibility or overload resolution here, so the event subscriptions stay valid. The only call sites that could break are ones using named arguments, which is unlikely for callbacks but worth a quick search. No new test is needed beyond confirming that the tutorial step still completes when the video ends or is stopped.